The Ajax supplier code has gathered small readability problems that make it harder to maintain than it should be. Some locals are created only to be overwritten straight away. Some temporary variables are returned on the next line. Batch variables carry vague names like "tmp". Nearby code has odd exception and level names and raw status numbers. I want this file cleaned up so its intent reads clearly. Behaviour must not change at all: the same calls, the same batching, and the same retry and error handling as today.

In the plan loop, planTreeList is first set to a new empty List<AccountTreeEntity>. The next statement then overwrites it with the result of DoFunctionCall wrapping accountSupplier.GetAccountTree. The empty list is never used, so I can declare and assign in one step. Both DoFunctionCall overloads do the same inside their try block: they store function() in a local named result and return it on the next line. Returning function() directly is equivalent. The catch path and the retry around it stay as they are.

The two batching loops slice unitIdList and keywrodIdList into chunks of up to 5000 with GetRange(i, j - i). The slice is held in a variable called tmp and captured by the lambda passed to DoFunctionCall. I will rename these to unitIdBatch and keywordIdBatch so the reader knows what the closure captures. Each closure still captures the same per-iteration local, because the variable is still declared inside the loop body. Capture semantics therefore stay the same. I am leaving the misspelled keywrodIdList parameter alone for now. Renaming it could reach callers, and that probably needs a separate look.

The sibling files get matching tidy-ups. The catch variable exception1 becomes other. AtLevel becomes mtlLevel, which matches the JSON key. The literal statuses 31, 32 and 33 become casts of UnitStatus members. Those casts are only behaviour-neutral if the members hold those exact values, so I need to check that. A few single-use locals in keyword parsing get inlined as well. None of this should change observable results, so existing tests should pass unchanged. If I add anything, it should pin down two things: the batching still calls the providers with consecutive ranges of at most 5000 ids, and the unit status mapping still produces 31, 32 and 33.